The promotion popup, which shows the player's kingdom flag, office badges and kingdom name, no longer builds cleanly because its unqualified reference to the game data manager has become ambiguous alongside other imported namespaces. It should plainly refer to the ALDAREX player data, so the build works again and the popup shows exactly what it shows today.

Right now OnOpen reads `GameDataMgr.playerData.Country` and `.Office` through a `using ALDAREX` import, next to `using FightFor` and `using ConfigSpace`. It then fills `Sprite_flag_sp`, both office sprites and `Label_count_txt` from those values. Once another namespace in scope exposes a type with the same short name, the compiler can no longer tell which one is meant. Other panels in this area have the same problem: the office panel, the kingdom selection panel and the chat item, which imports ALDAREX. Those also reach `FaceCenter` and `LevelMgr` without qualification.

I'll drop the wildcard imports and write `ALDAREX.GameDataMgr` at every use. A per-file using alias would work too, but full qualification is explicit at each call site and matches how I'm fixing the sibling files, so the whole set reads the same. I need to check that `FightForData` and the local helpers `GetFlagSpriteName` and `GetOfficeSpriteName` still resolve after the FightFor and ConfigSpace imports go. That probably holds, but I should confirm it. Beyond a clean build, a check should confirm that the flag, both office badges and the country name still match the player's data.